The report of exit reasons ordered costliest first values each vehicle movement by its crew's hours on the trip, not by what the transport cost. It should rank exit reasons by the vehicles' kilometre cost for the period, as the other cost reports now do.

Today `Imprimir` calls `ConsultaHomemHora`, grouping by `id_motivo_saida` and `descricao_motivo_saida`, ordering by `valor DESC` and keeping only rows with an exit reason. That query's rows are collaborators' hours. For vehicle movements those hours come from the trip time split over its orders, valued at `custo_hora`. So the "cost" of an exit reason is really man-hours and says nothing about the vehicle's running cost. The shared query in modRelatorio is being replaced by `ConsultaCusto`. It values booked hours from frmMovtoColaborador at `custo_hora` and values movements by km, split over the trip's orders, at the vehicle's R$/km, carrying the trip's exit reason.

I switch to `ConsultaCusto`. Its argument order is different (grouping, then filter, then order), and its columns use the `c` alias. I keep the `id_motivo_saida IS NOT NULL` filter, because booked hours carry no exit reason and would otherwise form a null group. I sort by `valor_total DESC`. repMotivoCustoTotal.rpt still needs a look in case it binds to `valor` or `horas`. A test should pin down that exit reasons come out in descending order of km cost and that no null-reason row appears.